Switching the application's language while some forms have never been shown, such as a report viewer that found no data or a hidden MDI child, can crash in PrepareLayout. Those forms should simply be skipped and laid out correctly, in the current language, once they are actually shown.

PrepareLayout in eForm exits early only for fixed-layout forms. After that it reads gAllControls straight into lControls and takes lControls.Count, trusting that GatherAllControls has already filled it. The comment there even says the loops read it without a check. A form that has been created but never shown has probably never gone through GatherAllControls, so gAllControls is Nothing. A layout pass triggered from outside, for example by a language change, then dereferences Nothing inside the Try.

I could gather the controls on demand at that point instead. But laying out a form nobody sees is wasted work, and according to my understanding OnLoading lays the form out in whatever language is current when it does get shown. So the fix is a plain early exit when gAllControls is Nothing, placed right after the IsFixedLayout check and before the MDI-container branch. The existing comment gets updated to say the guard now exists. A test should change the language while a never-shown form exists, expect no exception, then show the form and check it appears in the new language.